The queue item model that wraps a server property dictionary is hard to read and maintain. Its formatting is inconsistent, it pulls in System namespaces it barely uses, and it spells out fully qualified names where a using directive would do. It also carries a combined "name : type" label that probably nothing binds to any more. Please tidy the class so it is consistent with the rest of the framework models: grouped properties and constructor, documented behaviour (including the VpName/VpId interplay and the TypeLabel notification), and no dead members. Runtime behaviour for the remaining properties must not change.

The class today fills itself from a PropDict by looping over props.item and switching on each key. Each known key goes through its property setter, so change notifications and side effects already fire during construction. VpId is a plain auto-property with no notification. The VpName setter overwrites VpId with the name, so the final VpId depends on the order of the keys. VpType raises a notification for TypeLabel, not for VpType itself. TypeLabel looks the raw type up in the "QueuePropType" table through a fully qualified TalviTec.PPSP.Controls.ComboBox call. There is also NameTypeLabel, which formats VpName and TypeLabel with String.Format. That is the only reason the file needs System, and System.Collections and System.Collections.Generic are not used at all.

The main need is readability and consistency, not a behaviour fix. I will group the properties and the constructor into regions. I will import TalviTec.PPSP.Controls and TalviTec.PPSP.PrintService so that ComboBox and PropDict read unqualified, and I will drop the unused System imports. I will normalise the brace and spacing style and move the explanatory comments next to the members they describe: the order dependency on the VpName setter, the missing notification on VpId, and the reason VpType notifies TypeLabel. The class summary goes back to the short Japanese description, and a file header explains the constructor's walk over the dictionary.

I am removing NameTypeLabel instead of keeping it for compatibility, because it is derived, never notified, and probably unused. That still needs a search over XAML bindings and code that reads the property. A binding by name would fail quietly at runtime instead of breaking the build. If anything still uses it, it should compose the two labels in the view instead.

In the constructor I am renaming the loop variable to item and casting each value through object before the target type. If val is already typed as object, this compiles to the same unbox or reference cast as before. If its static type is something else, going through object rules out any user-defined conversion, so the cast only succeeds when the runtime type really matches. I need to confirm the declared type of val, so I know whether this is a pure style change. Either way, a value of the wrong runtime type still throws from the constructor, and a null for JobAccept, JobProcess or RemovedType still throws when it is unboxed. The switch arms end with continue instead of break. Nothing follows the switch inside the foreach, so the control flow is the same. Unknown keys are still skipped, absent keys leave their defaults, and a repeated key keeps its last value.

The device list class is getting the same tidying of imports and structure alongside this one, but nothing in this class depends on it. Because the change is meant to be neutral, I am leaving the setter logic exactly as it is, including the VpName-to-VpId overwrite and the missing VpId notification.

Tests should pin down the unchanged behaviour. VpId followed by VpName leaves VpId equal to the name, and VpName followed by VpId keeps the later VpId. Setting VpType raises a PropertyChanged for "TypeLabel". Unknown keys are ignored, a wrongly typed value throws, and a null bool or int value throws. Each setter raises its notification while the constructor runs.